The WebVTT `Parse` method is hard to read. Its result list is named as if it held text lines, though each entry is a whole cue. The split pieces are called raw lines, though they are blocks. The timing position carries the same name as the timing string parameter of `TryParseVttTiming`. Two variables are set and never read. I want this method to read clearly, with names that match what they hold and no dead state. Parsing behaviour and output must stay exactly the same.

`Parse` splits the file text on one or more blank lines. It skips empty chunks and the chunk that starts with "WEBVTT". It takes the first line as the timing line when it contains "-->", and otherwise the second. It joins the remaining lines with \n into one entry of `Lines`. The code is correct, but the names mislead. `lines` is a list of `SubtitleItem` cues. `rawLines` holds blocks, not lines. `timingLine` is an integer position, while `TryParseVttTiming` uses `timingLine` for the timing string. `index` is read from the first line and never used. `lineNumber` is incremented after each added cue and never read.

The fix is a naming cleanup only. I rename the result list to `cues`, the split array to `chunks`, and the position to `timingIndex`. I drop `index` and `lineNumber` entirely. Putting the identifier into `SubtitleItem` might look tempting, but that would change output and is outside this task. Keeping a counter for later use would just leave dead state behind. The regex, the skip condition, the line split, the `Skip(timingIndex + 1)` join and the millisecond conversion all stay as they are.

Since behaviour must not move, tests should pin the current results. A file with a WEBVTT header and cues both with and without identifiers should give the same start and end times. A cue with no text should still yield one empty string in `Lines`. A line holding only spaces should not split a block. CRLF and LF files should parse alike. No callers need changes, because the signature and return type stay the same.